In the UI tests that drive the invoices screen through `conductor.Ejecutar`, a step that fails with an error or a message still carries on navigating. Windows then stay open and the tests that follow start from a dirty state. Once an error or message has appeared, the test should stop acting and close the open windows from the topmost down, leaving the main form until last.

Today the callbacks passed to `conductor.Ejecutar` after `AppContext.login` go straight to `IrAFacturas(f)` on every form that shows up, without checking whether `conductor.Errores` or `conductor.Mensajes` already hold something. When a step fails, the callback keeps trying to navigate, or it stops without closing anything. Either way, dialogs and the main form `principal` stay open. I want one guard at the top of both callbacks. It returns true as soon as there is any error or message, and the callback then returns early.

The guard also has to tidy up, and the order matters. Each form that gets passed in is closed only if it is `Enabled`. A modal child disables its owner, so this makes the top window close first. `principal` is closed only once every other open form is either it or no longer `Visible`. I use `BeginInvoke(Close)` because it defers the close, the same way the existing code closes `abierto`, so the form is not closed from inside its own event. A test should check that after a forced error there are no open forms left.